After installation, opening the sample company from the company-selection window does not reliably work. The list built from the ".DIT" folders in the archive folder should show plain company names such as "DittaEsempio". Choosing one should open that company's database for everything that connects afterwards, so the program starts on a fresh install.

The list loop in SelezioneDitta takes dirs(i).ToString, checks that its last four characters are ".DIT", and adds everything before ".DIT". These entries are probably DirectoryInfo objects, and on the runtime in use ToString can return the full path instead of the folder name. The suffix check still passes, but the listed text then carries the directory prefix. That text becomes NomeDitta and the "Initial Catalog" in StrConn, so the catalog name is wrong. Reading .Name everywhere gives only the folder name, whatever ToString returns. The same pattern exists in zzConti, zCodiciIva and ImportaDaAccessFrm, which also builds catalog names and paths from it, so I fix it there too.

Building StrConn alone is not enough. Code that reads Database.Database_INIT.connectionstring would probably keep its old or empty value, so I assign StrConn to it right after building it. Upper/lower-case mismatches in the installer's file checks in ConfrDb need the same alignment. A test should run the startup selection against restored archives, click the proposed company, and check that no installer or message box appears and that DbDitta.NomeDitta equals "DittaEsempio".